The engine test base gives each test a fresh temporary player folder and config home. It cannot run the player's own scenes yet, and settings singletons and the I2 localization language can carry over from one test to the next. Tests of the main menu, the patient form and settings recovery need a clean, isolated starting point. They also need easy ways to load a scene as the player does, advance frames, wait for a condition and look up UI components by path.

Right now EngineTest creates a temporary Folder, points XDG_CONFIG_HOME at Folder/.config, resets the Engine and sets Engine.DataPath. That isolates the file system but not process state. LocalSettings, CommonSettings and DeviceSettings each hold a static Singleton, so once one test has read settings, the next test reuses them and never rereads the files in its own folder. I2.Loc.LocalizationManager.CurrentLanguage is also static: a test that switches to French through the common settings would leave later menu tests in French. So in the constructor I clear all three Singletons to null and set the language back to "English". Settings then load lazily from the new folder, and a test sets the language itself only when it wants another one.

The new menu tests need to start scenes the way the player's Program does. Load(scene) calls Player.Scenes.Register, then Engine.LoadScene, then one Engine.Step, so the first frame's Awake/Start work has run. Frames(count) steps a fixed number of times. RunUntil steps about every 15 ms until a condition holds or a time limit runs out, and returns false on timeout. That covers work that finishes on other threads and keeps a stuck test from hanging. Find<T> reuses Player.Commands.Find, so tests resolve paths exactly as the typed commands do.

LocalFolder names Folder/.config/Solvira/SolviraGPv3, so tests can write devices.settings and its .tmp copy where DeviceSettings probably reads them. The tests should pin down that the menu text follows the common-settings language and that a damaged devices.settings is recovered from the .tmp copy.